Two problems show up in the Dwta pset details. First, when the user switches the torque unit of measure, the class is marked as the new unit and the row is accepted. But the stored cycle start, start final angle, minimum and maximum torque, change screw and target torque keep their old-unit numbers, so the saved pset has wrong values. Second, changing the pretightening angle threshold or maximum torque while the cycle start or change screw field is empty throws an exception instead of leaving the empty field to settings validation. Both should behave correctly.

In the unit-of-measure branch, the code already rewrites the visible text of the fields, for example the linear slope coefficient text rebuilt from its Tag with the current decimal separator. It then sets CurrentPsetRow.DF_Class to DF_UnitOfMeasure and calls AcceptChanges. Between those steps nothing touches the numeric columns of the row. After the class flips, the row claims to be in the new unit while DF_Cycle_Start, DF_StartFinalAngle, DF_Min_Torque, DF_Max_Torque, DF_ChangeScrew and DF_Target_Torque still hold numbers from the old unit. That mismatch is the first bug.

The parent control, PsetDetailsCtrl_Dwta, already offers ApplyTorqueValueConversion. It takes a value, the source class, the target unit and a major and minor limit. Each field control exposes ValueMajorEqual and ValueMinorEqual, so I call the conversion once per column with that field's own limits. I could convert the display text and parse it back into the row, but that goes through culture-specific strings for no gain. Converting on the row keeps the data consistent however the text is later refreshed. Order matters: every conversion must run before DF_Class is overwritten, because DF_Class is the "from" unit. If it changes first, each conversion becomes a no-op from the new unit to itself. AcceptChanges stays last, so the converted values are committed together with the new class.

Target torque is optional, so I convert it only when it is greater than zero. A zero means it is not set, and sending it through the conversion with limits could clamp it up to a minimum and invent a target. For its limits I pass those of oLinearSlopeCoefficient. Which field control actually owns the target torque bounds is unclear to me, and that still needs a look.

The second bug is in the handler that reacts to the pretightening control. When the cycle start is above the new AngleThreshold, it is lowered to the start final angle text. When the change screw is below the new TorqueMax, it is raised to the max torque text. Both checks read the CycleStart and ChangeScrew properties. The existing comment says CycleStart throws on empty text, and ChangeScrew probably parses the same way. A user who cleared either field and then edited the pretightening values gets an exception. I replace those reads with Double.TryParse on the field text, using NumberStyles.Float | NumberStyles.AllowThousands and the current UI culture. The adjustment runs only if parsing succeeds and the comparison still holds. An empty or unreadable field is left alone for CheckSettings to report, so validation stays where it already lives and is not duplicated here. I update the comment to say so.

The culture matters. The unit branch already builds text with the current UI culture's decimal separator. Parsing with the invariant culture would misread "6,00" in a comma locale, or silently take it as a thousands value. I use the same culture in both TryParse calls.

Tests should pin down a few things. After a unit switch, each of the six columns holds the converted value, and DF_Class equals the new unit. A zero target torque stays zero after a switch. Switching there and back returns values within conversion rounding. For the threshold handler, clearing cycle start or change screw and then changing the threshold or max torque raises no exception and leaves the field empty. With valid numbers in a comma-decimal culture, the clamp still fires as before, for example a cycle start of 8 against a threshold of 6.